The magnetic and flow UFOs have no effect on the penguin. A magnetic UFO's beam should pull the penguin sideways toward the beam's x, gently once it is close, until the UFO lets go. A flow UFO should make the penguin float free of gravity while its effect is on. Without this, both UFO types are only decoration and give the player nothing to react to.

At present, CharacterMove's force block in the physics step only handles wind. It pushes characterRigid left or right by windPower when leftWind or rightWind is set. Nothing stores a UFO's pull. The UFO scripts probably reach the penguin with SendMessage, as other features do, so I need handler methods whose names match what those senders call. I still need to check the exact strings they use. For the magnet I keep a flag and the beam position. A MagneticUFO handler sets both, and a MagnetRelease handler clears the flag. Each physics step then adds a force along the x axis, scaled by the gap between magnetPos.x and forceZeroPosition.x and clamped to ±1. That way the pull has full strength when the penguin is far from the beam and fades as it closes in, instead of overshooting back and forth. I reuse windPower as the strength so the magnet stays balanced against wind.

The flow UFO is simpler. Switching characterRigid.useGravity off and back on avoids fighting gravity with a force every frame. Turning gravity back on has to happen through FlowedUFO(false), so I should check that the UFO sends it. A test should check that the pull changes sign as the penguin passes the beam's x, that it stops after release, and that gravity comes back.